The hill chunk rendering code in HillChunk is hard to read because several names no longer say what they do. The index used to fill the per-vertex color array is called as if it pointed into a noise UV array. A local in SetDistanceChunk is named like a distance when it actually holds a segment count. The slice helper copies its argument for no reason, and a null argument carries a redundant cast. I want these tidied so the code reads honestly, with no change to the generated mesh or its behaviour.

In HillChunk, m_IndexUVsNoise is reset alongside the other write indices and is then only used in helperRenderAddSlice to step through m_Colors. Each slice writes two colors there, white (1.0) and a 0.25 grey, advancing the index after each. Nothing about it touches noise UVs, and the name sits right next to m_IndexTopLayerUVsNoise, which really is a UV index. Anyone reading the reset block would assume there is a noise UV array for the main layer. Renaming the field to m_IndexColors, after the array it walks, removes that confusion. The top-layer noise index keeps its name because it means what it says.

SetDistanceChunk rounds dist divided by SlopeOwner.NbSlicePerMeter and compares the result with m_NbSegmentsRenderer. The local is called NewDist, but it is a segment count, and the PascalCase name also breaks the usual local naming style. Calling it nbSegments makes the comparison read as segments against segments. I'm leaving the arithmetic alone. Whether dividing by a per-meter value is the right operation is a separate question, and a rename should not quietly change results.

helperRenderAddSlice takes pt0 and immediately copies it into pt. Vector3 is a value type, so the copy protects nothing, and I can rename the parameter to pt and drop the copy. Every later use already refers to pt, so the body stays as it is. The helper that pads m_Keypoints passes (SlopeParams)null to the SlopeKeypoint constructor. That cast is only needed if another constructor overload would make a bare null ambiguous. I need to check SlopeKeypoint's constructors before dropping it. If there is a competing overload with a reference-type third parameter, the bare null won't compile and the cast has to stay.

All of these are private fields, locals or parameters, so other files should not be affected. I'll still search the project for m_IndexUVsNoise in case anything uses it by name, through reflection or a partial class. A test should pin down that a generated chunk has the same vertices, UVs and colors as before. Colors should still alternate white and 0.25 grey per slice, and the color index should end equal to the vertex index. SetDistanceChunk should still regenerate the arrays only when the rounded segment count changes.